The error-log transaction can only delete a single entry by id. Callers have no way to read one entry's detail, to list entries page by page, or to clear every log they are allowed to see. These operations are needed, and visibility has to be respected. The host should see and clear every entry. Any other user should see and clear only the entries logged under its own user id. Without this, a non-host could read or wipe other users' errors.

Today the class has DeleteExceptionLog(int apiUserId, int errorLogId), which runs inside a UnitOfWorkScope and returns a StatusDto saying whether the entry was found. Nothing reads entries, and nothing deletes more than one at a time. The interface also needs three new members: a detail getter, a paged list, and a bulk delete. Each takes the ApiUserContext rather than a bare id, because visibility depends on IsHost.

I'll put the visibility rule in one place. A private helper will return the ErrorLog queryable, filtered to UserId == apiUser.UserId unless the caller is the host. Detail, list and delete all build on it, so no method can drift from the rule. Detail returns null both when the entry is missing and when it belongs to someone else. That way a caller can't probe for other users' ids.

The list sorts newest first by Id, skips Offset, and takes Limit only when it is positive. It treats a null search DTO as all defaults. TotalRecords counts the whole visible set, not the page.

For deletion I'll use LinqToDB's Delete() on the filtered query, not load rows and remove them one by one. That runs as a single statement and returns the affected count, and count > 0 gives the boolean result. The LinqToDB using is needed for this.

Tests should cover these cases:
- A non-host cannot fetch, list or delete another user's entries.
- The host sees everything.
- Paging with Limit 0 returns everything after the offset.
- Deleting when nothing is visible returns false.